Printing the Daily Collection statement fails whenever the user's saved column choice for it leaves out Admin No, Student Name or Extra Fee. Printing should work with any selection of columns, and the headings should still read "Admin No", "Student Name" and "Extra Fee" for whichever of those columns are kept.

After the user's column selection is applied to myDailyFees, the code renames AdminNo, StudentName and ExtraFee to their display headings. It looks each one up with Columns(name) and sets ColumnName on the result. The comment above it says the lookup gives Nothing when the column has been dropped. So a selection such as AdminNo, StudentName and Amount, which has no ExtraFee, fails at the rename before anything prints.

The fix I'm choosing is to guard each rename with Columns.Contains, so a missing column is skipped and a kept one is still renamed. I could instead make the user's selection always keep those three columns. That would override what they chose to print, so I'm not doing it. The column width code that comes next sizes its array from Columns.Count, so it already follows whatever columns are left. A test should save a DailyFeeStatement selection without ExtraFee, show and print PayDay's collection, and check that Report.txt contains "Student Name".